The time zone conversion layer (converting between database time and a customer's time zone, and setting the current customer zone) has no automated test coverage. Add a test that proves conversions against a known zone offset work in both directions, that the customer offset from the server is reported correctly, and that unknown zone IDs fail as expected, so regressions are caught before release.

The test class already exercises users and rights against a live connection, but nothing checks CoTimeZones. To test it deterministically I need a zone whose offset I control, so I insert a row into ShTimeZoneCodes with UsesDST off and a bias computed from ServerTimezoneBias(), rounded to minutes and shifted by 180, so that the zone sits exactly three hours from the server regardless of where the test machine runs. I probably have the sign of the bias right if a positive shift yields a customer time three hours later; the assertions will tell me. I look the new row up by its standard name via GetIDForNumber rather than assuming an identity value, and use a fixed date in 2030 so no real transition rules interfere.

The test should pin down DBToCustomer adding three hours, CustomerToDB reversing it, SetCustomerZoneCodeID returning true and GetCurrentCustomerOffsetFromServer reporting 3 to six decimal places. For an ID that does not exist (id + 1000) DBToCustomer should throw ApplicationException and SetCustomerZoneCodeID should return false. After that failed set, GetCurrentCustomerOffsetFromServer should throw a plain Exception; I still need to confirm that the failed set really clears the current zone rather than keeping the previous one.